Several XML-building methods, such as WrapAsurMessage and the transform builders in the U_MKA services, store the finished XDocument in a throwaway local and then return it. This adds noise to code that is already deeply nested. The methods should return the constructed document directly, with identical output.

WrapAsurMessage builds a SOAP Envelope XDocument with the ds and soapenv namespaces, an smev Date stamped with DateTimeOffset.Now, ExchangeType from ServiceConfig.Custom, and MessageData holding appData and the optional appDocument. It assigns the whole tree to a local x, and the only thing done with x afterwards is returning it. The U_MKA transform builders do the same through a local d and a parenthesised return. The local serves no purpose. It is not inspected, mutated or logged. So the cleanest fix is to return the constructor expression directly. I prefer that over splitting the tree into named sub-elements, which would be a larger restructuring than this cleanup needs.

Nothing about behaviour should change. Element order, namespaces and the null appDocument case are all untouched, and the timestamp is still taken at construction time. A test should compare the serialized envelope before and after, with the Date value normalized. Other builders following the same pattern probably deserve a look too.